The welcome quest now carries dialog keys such as FTUE_Dialog_Step_1 instead of English sentences. The content test that serves a newer quests bundle still looks for "Welcome to the table!" to alter. That text is no longer in the quest, so the served bundle arrives unchanged and the test can't show that the newer content was taken. The test should make its edit and check it using the keys the quest now holds. Separately, three test classes each carry the same copy of code that picks a free loopback port. That copy should live in one shared place.

In this test class, the update test reads Quest_Welcome.json from HostRun.Data and replaces "Welcome to the table!" with "Welcome to the new table!". It wraps the result as the served quests bundle and bumps the quests hash in bundle_manifest. After the reboot prompt, it asserts that the new sentence reached "Downloaded Content/quests". The quest tests now expect "Text: FTUE_Dialog_Step_1" where the English line used to be, so the quest data holds keys now. String.Replace does nothing when the text is missing, so the edit quietly stops happening. The served quest would match the shipped one apart from its wrapper, and the final assertion on the new sentence would fail. Only the intent of the test is still sound.

I'll take a key the quest already contains, FTUE_Dialog_Step_1, and turn it into one that is plainly different, FTUE_Dialog_Step_5. Then I'll assert on that new key in the downloaded file. The quest tests name only keys 1 to 4, so step 5 probably occurs in the quest only through this edit. Finding it in the saved bundle shows that the newer bundle was fetched and stored. The rest stays as it is: the regex that rewrites the manifest hash, the reboot-prompt wait, and the later check that the next start shows the main menu without "New content: restart".

The second part is the free-port code. This class has a static Serve that opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops the listener, and passes that port to GameServer.Start. AdsTests has the same code as StartServer, and BootTests has it as FreePort. BootTests needs only the port, because it points the game at an address where nothing is running. So a helper that only returns a port serves all three, and a helper that starts the server would not.

I'm putting it on HostRun as a public static FreePort, since every test class already uses HostRun. Each caller becomes GameServer.Start(data, HostRun.FreePort()), or just HostRun.FreePort() in BootTests. The System.Net and System.Net.Sockets usings move out of the three test files and into HostRun. The helper works exactly as the old copies did, so no test changes what it does by this move. This class calls it in three places: the update test, the server stop/start test, and the expiry-refresh test.

As for tests, the update test is itself the check. It should pass only if FTUE_Dialog_Step_5 turns up in the saved quests bundle after the reboot prompt. I should also confirm that the source quest really contains FTUE_Dialog_Step_1. If it doesn't, Replace changes nothing and the failure shows up late, after the whole reboot flow, which makes the cause hard to see. The other two tests here only need to build with the shared helper and keep behaving as they did before.